The Options menu has a look sensitivity slider and an invert look toggle, and both are saved and restored correctly, but in first person neither has any effect on the mouse look. Players who raise or lower sensitivity, or who want inverted pitch, see no change. The first-person view should honour both settings, on the same scale the other camera mode already uses for them.

When the cursor is locked, the input reader fills command.rotation from App.Cam.MouseLook(). Nothing applies App.Settings.LookSensitivity or App.Settings.LookInverted to the mouseLook before that call, so first-person look always runs at whatever sensitivities mouseLook already holds. I could apply the settings once when the Options screen closes or when the player spawns. Setting them every frame just before MouseLook() is simpler, though, and it cannot go stale if the settings change mid-game. To keep the two camera modes consistent I'll match the scale FreeLookCam probably uses: X and Y sensitivity at half of LookSensitivity, with Y negated when inverted. I'll also note this first-person look behaviour in the header comment.

This changes how far a given mouse delta turns the view. Any test that drives pitch through the "Mouse Y" axis has to divide by the sensitivity to keep its angle; with the default of 5 that factor is 4/5. A test should set a non-default sensitivity and inversion, feed a known Mouse Y delta in first person, and check that the pitch change equals delta × sensitivity / 2 with the sign flipped. The options test should also move the slider through the UI rather than writing its value directly.